Tapping a trait book candidate that is not selectable still makes it the selected candidate. This includes a candidate that was removed from the list but still has its tap handler attached. Taps on non-selectable candidates should be ignored so the selection always reflects a valid choice. The inherited trait slot candidates behave the same way and need the same fix.

Right now CandidateTapped sets SelectedCandidate to whatever view model raised the tap, with no checks. Elsewhere, a removed candidate that was the selection is cleared through SelectedCandidateUpdated(null). The Tapped handler stays attached after candidates.Remove, though, so a later tap on that stale view model can select it again. Any candidate whose IsSelectable is false can also be picked this way. The fix I prefer is a guard in the handler: return early when IsSelectable is false. Detaching the handler on removal would cover only the removed case, not candidates that are present but unselectable. I'll reword the comment near Remove so it says the stale tap selects only while the candidate is selectable. The inherited-slot candidate handler needs the identical guard.

I'm assuming a removed candidate reports IsSelectable as false, which probably needs a look. A test should check that tapping a non-selectable candidate leaves SelectedCandidate unchanged, and that tapping a selectable one still selects it.